Several date-conversion routines in this file name a local variable `dtDefaut`, a misspelling of "default". The variable holds 1970-01-01 converted to local time and serves as the base for turning stored microsecond timestamps into `DateTime` values. It is also the fallback value when reading a time fails. The typo makes the code harder to read and search, and it tends to get copied into new code. Every occurrence should be spelled correctly, and the behaviour of these methods must stay exactly as it is.

The same pattern appears several times in this file. `GetStartTime` and `GetEndTime` each build a local `DateTime` from `TimeZone.CurrentTimeZone.ToLocalTime(new System.DateTime(1970, 1, 1))`. They fetch a 64-bit microsecond value through `GetStartTimeUInt64` or `GetEndTimeUInt64`, divide it by 1000 and add the result as milliseconds. If an exception is raised, they log it and return the base date itself. Three other places repeat the same construction. One fills `dtStart` and `dtEnd` from `uStart` and `uEnd`. One converts each `WeltarenLog9` entry's `u64LocalTime` inside a loop over `listLogData`. The last converts `nStartTime` and returns false when the result lands on 1970-01-01. In every one of these the base variable is called `dtDefaut`.

Nothing here is functionally wrong. The problem is only the misspelled identifier. It appears in five separate methods, so anyone grepping for "default" handling misses it, and anyone copying the idiom copies the typo too. The fix is to rename every occurrence to `dtDefault`.

I'm keeping the change to a pure rename. The code around it might suggest other cleanups, such as pulling the epoch-to-local conversion into a shared helper, since the same expression is repeated five times. That would change the structure of several methods, and it deserves its own review. Folding it into a spelling fix would hide the real edit inside a mechanical one. The same goes for the time-zone API and the integer division of the microsecond count: each of those is a separate question from the name. Leaving every expression untouched means the rename cannot change any return value, any fallback, or the 1970-01-01 sentinel checks.

Each variable is a local declared inside its own method or loop body, so the rename stays inside those scopes. Before renaming I still need to check that no field, parameter or other local in the same scope is already called `dtDefault`. A clash there would either fail to compile or, worse, shadow a member without anyone noticing. In the log loop the variable is declared fresh on every iteration, and the comment there about records falling on 1970-01-01 local time stays accurate, because the comparison logic does not change. The explanatory comment in `GetStartTime` describes the arithmetic, not the variable name, so it needs no edit.

Since these are locals, nothing outside their methods can refer to them, and no other file should need to change. I'll still search the whole project for `dtDefaut` afterwards. That catches copies of the same pattern elsewhere that should probably be fixed for consistency in a later change. It also confirms I haven't missed an occurrence here, which would show up as a compile error anyway.

The right check is that behaviour is identical before and after. Any existing tests around start and end time retrieval, or around the log time conversion, should pass unchanged. If I add a check, it should pin down the boundary values. A stored time of zero must still come back as the local-time epoch. A known microsecond count must still map to the same `DateTime`. The method that returns false for a start time on 1970-01-01 must still return false for a zero timestamp.